The fax-style run-length encoder in the TIFF code is hard to follow because its code tables are named as if they held prefixes and suffixes. In fact one set holds the codes for black runs and the other for white runs, and each set splits into codes for short runs and codes for long runs. Anyone reviewing or fixing the bit output has to work this out from the numbers. Please give these tables names that say which colour and which kind of run they cover. The encoded output must not change. Also drop any leftover unused imports nearby.

The encoder works through a `CodeTables` object with two jagged arrays, `PrefixTable` and `SuffixTable`. Each has 2561 rows of two shorts: a code and its bit length. The table builder fills rows 0..63 from `PrefixRunCodes` and `SuffixRunCodes`. It then fills rows (j+1)*64 for j below 40, which is 64 through 2560, from `PrefixMakeupCodes` and `SuffixMakeupCodes`. The lookup routine reads `PrefixTable` when `color != 0` and `SuffixTable` otherwise. It masks both values with 65535, stores the length in `state.CodeLength` and returns the code.

So "prefix" and "suffix" describe nothing real. The split is by colour: the non-zero colour uses one table and zero uses the other. The data agrees with this. Run 0 in `PrefixRunCodes` is code 55 with length 10, and run 0 in `SuffixRunCodes` is code 53 with length 8. Those are the black and white terminating codes. The makeup arrays fit the same way, since the first white makeup entry is 27 with length 5 and the first black one is 15 with length 10. The existing comments only give the code/length layout and run ranges, so a reader is left to guess which colour each table serves, or may read "prefix/suffix" as a statement about bit order.

I will rename only. The table fields become `BlackCodes` and `WhiteCodes`. The four static arrays become `BlackTerminatingCodes`, `BlackMakeupCodes`, `WhiteTerminatingCodes` and `WhiteMakeupCodes`, which use the fax terms for short and long runs. I also considered splitting each table into terminating and makeup parts, or switching to a struct with named Code and Length fields. Both would touch the lookup logic and the 2561-row layout that the builder indexes directly, and that raises the risk of changing the output. Keeping the jagged shape and renaming is enough to make the code readable. I will also expand the `CodeTables` summary to say that each table is indexed by run length and holds a code and its bit length, and keep the note that the tables are filled elsewhere.

The only edge case is the pairing: the colour test and each table must keep matching after the rename. `color != 0` has to keep selecting the black table, and every assignment in the builder has to read from the array of the same colour and kind. A slip here would still compile and would quietly swap the two code sets. So I will check each line of the builder and the lookup against the new names rather than trust a search-and-replace. The numbers in the arrays and the comments about run ranges stay as they are.

Other code that uses `CodeTables` fields or the static array names needs a look, because any other reader must switch to the new names. It is probably only this encoder. In a neighbouring file there is a `using Barcodes;` that seems to be unused. I will remove it, and the build will tell me if something there still needs that namespace. A stray blank line at the top of the `CodeTables` file can go too.

Since nothing should change in behaviour, the tests should lock in the output. One test encodes a small bitonal image with white and black runs of several lengths, including runs of 64 and more, and compares the bytes to output saved from the current encoder. A narrower test calls the lookup directly and checks two things: white run 0 returns code 53 with length 8, and black run 0 returns code 55 with length 10. It should also check one makeup row per colour. That test would catch a colour swap at once.